The butterfly never flies to the last entry in its list of landing points, whether it is wandering at random or fleeing from Rae. Every point, including the last one, should be a possible destination, so that the final flower or spot in the list is actually used.

Both Funcion_aleatoria and Escapar pick a destination with escojer.Next(0, puntos.Count-1). System.Random.Next treats its upper bound as exclusive, so the highest index, puntos.Count-1, can never come up. The last point in puntos is unreachable. The fix is to pass puntos.Count as the bound in all four calls: the first draw and the single retry when the draw equals the current punto, in both methods. Changing only one of the methods would leave the two behaving differently.

This shifts which index each seed produces. The test that places Rae on the butterfly's papaya depends on a seeded Random so that, after the three Escapar draws from her colliders on layer 6, punto lands on Flor 1. With the corrected range, seed 0 no longer gives that result, so the test needs a new seed, 1, that again ends on Flor 1. The comment explaining the draw count stays valid. A further test seeding a draw onto the last index would show it is now reachable.